The code that renames a source and carries the new name into transient constant paths and their nodes is cluttered with defensive null handling. We want it simplified to a plain walk over the paths and nodes, with rename behaviour unchanged.

When a source is renamed, the block updates `SourceName` references and group source member names. It then loops over every path in `_Characterization.TransientConstantList`. It rewrites `Location` when it equals the old name, and sets `Source` on every node whose source matches. Right now it filters out transient constants whose `Paths` is null. It also swaps a null `Nodes` for a throwaway `new List<TransientConstantNode>()`. That allocates on every path whose `Nodes` is null and hides the real intent behind noise. I plan to drop both guards so it becomes a straight `SelectMany(x => x.Paths)` and `path.Nodes.Where(...)`.

That is only correct if `Paths` and `Nodes` are never null. Before I rely on it, I still need to check how these objects are built and deserialized. If they are not always initialized, the fix belongs at construction, not here. A test should rename a source that is referenced as a path location and as a node source, and assert both update. It should also cover constants with empty path and node lists.